In the lift panel, the ninth control (index 8) is a key, not a push button, yet it gets the same two materials as the buttons: a button face and a base. The key should render with a single material, and switching it off should actually update its look.

The panel loop builds each control as a Renderer with a MaterialSwitch and sets materials to buttonOff followed by baseOff. Button 8 is a key whose mesh probably has only one material slot. Giving it a second material is wrong for it and probably produces an extra draw of the same geometry. I'll special-case i == 8 right where the array is built so it gets only buttonOff. I won't change MaterialSwitch's fields, because the other eight controls still need both slots.

The key's off-state path also needs fixing. KeyOff builds newMats as a one-element array holding buttonOff, but then assigns mats to the renderer, so it never uses what it just built. It should assign newMats. A test should check that the key's renderer has exactly one material, both at setup and after KeyOff, and that buttons 0–7 still have two.